In the invoice detail handling, the loop that walks LocalDetailTable first accepts all pending changes on the table. Pending state from earlier edits is thrown away. New rows become "unchanged", and rows deleted earlier disappear. The save then no longer reflects what the user did. The loop should run without discarding that pending state.

Right now the method calls AcceptChanges on LocalDetailTable before looping over its Rows with foreach. The comment explains why. Once every row is Unchanged, Delete only marks a row and never removes it, so enumerating Rows doesn't break. The cost is that every pending change in the table gets committed. Added rows lose their Added state and won't be inserted. Rows the user deleted earlier get dropped instead of staying marked Deleted. Any later save depends on that row state, so it's wrong.

My plan is to remove the AcceptChanges call and loop over LocalDetailTable.Select() instead. Select returns an array, so calling Delete inside the loop can't change the collection being enumerated. Added rows that get deleted are simply removed, saved rows are marked for the save, and Select() leaves out rows deleted earlier, so they stay deleted. I'll rewrite the comment to match.

A test should start with a table holding an Added row, a previously Deleted row and an Unchanged row. It should check that the loop runs without an enumeration exception and that each row keeps the correct state afterward.